The helper that makes a new, inactive GameObject now exists twice. The Flight test setup has a public one called Panel, and the Scenes helper class has a private one of the same name that does the same thing. Tests that need a disabled object call Flight.Panel, even when they have nothing to do with flight. I want a single shared definition, reachable from any test, so the two copies cannot drift apart and unrelated tests stop depending on the Flight fixture.

Flight.Panel creates a GameObject with the given name, calls SetActive(false) and returns it. The Scenes class has a private Panel with exactly the same body. Because the Scenes one is private, the flight HUD setup and WorldTests both use Flight.Panel. Several WorldTests cases have no flight concern at all: the gamepad dialogue box, the activator target and the heliselector's helis. Each of them still reaches into Flight for a utility.

I'll keep the Scenes version. Scenes is already the general place for scene-building helpers, and giving it the only copy puts the utility where it belongs. Moving it into Flight would be the other way round. I'll make Scenes.Panel public and add a short doc comment saying it returns a new inactive object. Then I'll delete Flight.Panel and change the HUD setup to use Scenes.Panel for the mission complete and failed panels, the pause canvas and pause menu, and the missile and boost bundles. In WorldTests, the five call sites switch to Scenes.Panel. Flight.Text and Flight.Button are not duplicated in Scenes here, so they stay in Flight. Any other callers of Flight.Panel elsewhere in the project would still need a search before the method goes.

Behaviour should not change, because the two bodies are the same. The existing tests pin this down. ActivatorActivatesItsObjectAfterTim asserts that the target is inactive after running for two seconds, which depends on Panel returning a disabled object. The heliselector test relies on the default inactive state before the selected heli is turned on. The test suite compiling and passing is enough to confirm the move.